Per-language text arrays in our log settings, such as the log title and the log text, are tagged as language data in their editor array attributes. The same tagging is used across HUDs, faction texts and unknown-value texts. These fields should be declared as plain string arrays everywhere, so the editor treats them uniformly as string data.

Right now the log's title and text fields are string[] but carry ORKEditorArray(ORKDataType.Language). The title also uses autoLangSize in its layout, and the text uses languageFoldout, so both are still sized and folded per language. Many other classes use the same Language tag on string arrays: HUD titles, faction text, task requirement text, and unknown-value texts for status values and attack and defence attributes. I want every one of them switched to ORKDataType.String so the data type matches what the field actually holds.

I only change the data type argument. The foldout, languageFoldout, autoInit and autoLangSize settings stay as they are, so per-language sizing should probably still work, though I need to check how the editor handles String with those flags. Field types and default values such as ArrayHelper.CreateArray(ORK.Languages.Count, ...) are unchanged. A check should confirm the arrays still show one entry per language and keep any existing saved text.